The monthly DHW operating data (DIN V 18599-8) holds demand, heat to be delivered, the backup or solar share, drain-water heat recovery, days of use and operating hours. It does not hold what a DHW heat pump's efficiency depends on: the month's mean outside temperature, the heating days of the linked heating, and the run time and exhaust air flow of the mechanical ventilation. Without these, an exhaust-air or outside-air DHW heat pump cannot be evaluated per month from the DHW data. These values need to be carried per month, and they must survive cloning, resetting and saving.

The monthly record holds a fixed set of floats. Today these are the demand and delivery values, the drain-water recovery m_fQ_w_DWHR, the days of use m_fd_nutz and the hours m_ft_x. Every field goes through the same five places: the copy constructor, the method that sets everything back to 0.0f, a property, the deserialization constructor and GetObjectData. Nothing in the record describes the conditions a DHW heat pump runs under. Heat pump bin data is also gaining a DHW COP (fCOP_w_t_i) and a relative capacity (fPhi_g_rel_i). A calculation that uses those per month needs matching monthly conditions to look them up against.

I am adding four monthly values. The first is ftheta_e, the mean outside temperature in °C, which decides the source temperature for an outside-air unit. The second is fd_h_rB, the heating days of the linked heating. For a combined unit it probably tells how much of the month the heating competes with DHW. The third is ft_rv_mech_mth, the operating hours of the mechanical ventilation. The fourth is fVdot_mech_ABL_mth, the mean exhaust air flow in m³/h. The last two are what an exhaust-air heat pump can draw heat from.

I could instead let the DHW calculation reach directly into the climate zone and the residential ventilation unit. Those now expose monthly outside temperatures, and mechanical air flows and run times in their operating data. But the DHW generation logic already works from this one monthly record. Filling it once in the operating-data step keeps the calculator independent of where the numbers come from. It also leaves the intermediate values visible in the model. So the record carries copies, and whatever fills the monthly DHW data probably has to be extended to set them. I still need to check that filling code.

Each new field must go through all five places, in the same style as the existing ones. If the field is left out of the copy constructor, clones silently lose it. If it is left out of the reset, stale values carry over into the next calculation. If it is missing from either serialization method, a round trip loses it. The key names follow the field names, such as "m_ftheta_e". I update the class summary to mention the operating hours and the outside and ventilation values for a DHW heat pump.

The main edge case is loading data saved before this change. The deserialization constructor reads each key with GetSingle. m_SerVersion is still set to 10702 afterwards, so the version does not tell older and newer streams apart. I need to check whether saved projects that lack these keys still have to load. The bin data gets the same unconditional reads, so the question applies there too. A month with no mechanical ventilation should simply carry zero hours and zero flow. The consumer has to treat that as "no exhaust air source" and not divide by it.

A test should set all four values to distinct nonzero numbers and check them after several steps. After cloning, the copy must hold the same values. After reset, all four must be 0.0f. After a serialize/deserialize round trip, the values must be unchanged, including a negative ftheta_e for a winter month. A second test should confirm that the existing fields still round-trip next to the new ones.